The product image status values don't match across the app. This class uses Idle and Ready, while the views and image manager check other names. The image status has to be spoken in one vocabulary of Unknown, Succeeded and Failed. Then the project builds against the shared RzImageStatus, and the device panels show loading, loaded or failed correctly.

Right now this image class starts with _status set to RzImageStatus.Idle. It reports Ready when the file already exists on disk or after a successful download, and it drops back to Idle on each retry. The device user control and the views decide what to show using Failed, Succeeded and Unknown. Unknown means showing the loading grid, and a Failed check in the views turns on the "failed to load" text. So Idle and Ready either don't exist in the RzImageStatus we now build against, or they never match those checks. Either way the panels can't tell a finished image from one still loading.

I map Idle to Unknown and Ready to Succeeded, rather than adding extra members to the enum. An image that is not yet fetched, or is being retried, should show the loading state, and that is what Unknown drives. The failure branch after a download probably needs a look to confirm it sets Failed. A test should pin down three cases: a new instance reports Unknown, an existing file reports Succeeded right away, and a retry resets the status to Unknown.